When dbAnalyst launches an external program, with or without arguments, the program's console output gets captured and never shown or read. Programs that print a lot may also stall. Launched programs should write their output normally so the user sees it and they run to completion.

Both launch helpers build a Process with UseShellExecute set to false, the window style set to Normal, and ExeFileName as the file, plus Arguments in the second helper. Both also set RedirectStandardOutput to true. Redirecting turns stdout into a pipe owned by our process, and as far as I can tell nothing reads from it. The user never sees the output. Once the pipe buffer fills, a chatty child probably blocks on its next write, so it looks hung.

I could keep the redirect and drain the stream asynchronously, but we have no use for the text, so I'll just turn redirection off in both helpers and leave the rest alone. Other launch sites in the project may redirect the same way and still need a look. A test should start a process that writes a large amount to stdout and check that it exits instead of hanging.